The update check and the content loading both fail on input they should tolerate. A release-notes page with a single line, or no "V" on its second line, or a version at the very end of the line, throws an exception. A version part such as "1.2b" throws too. The downloaded page's stream and client are never closed. When folders are loaded, a folder without TypeInfo.xml takes its type and open state from an earlier sibling. A missing or broken Config.xml crashes the load. Each of these cases should be handled quietly instead.

The update check opens the page through the client, wraps it in a StreamReader and reads it to the end, but never closes any of them. Parsing then splits the page on '\n' and takes structPage[1].Split('V')[1]. That index throws when the page has only one line or its second line has no 'V'. The while loop then copies characters until it meets a space. If the version ends the line, the loop runs past the end of txt. In the comparison, each part of the new version goes through int.Parse, so a part like "1.2b" throws.

For the streams, I'll use nested using blocks around the client, the stream and the reader, so all three are closed once ReadToEnd returns. The client is probably a WebClient, so I need to check that nothing reuses it after this point. For parsing, an early return when there are fewer than two lines or no 'V' treats such a page as "not checked", which matches how a failed download is already skipped. The loop gets an i < txt.Length bound, so it stops at the end of the line. I'll guard the new part with int.TryParse and return false, meaning not newer. I prefer that to wrapping everything in a try, because a malformed release label should never prompt an update. The other update-check routine in the project has the same parsing and needs the same treatment.

In the folder loader, parentType and open are declared before the foreach over Directory.GetDirectories. A sibling without TypeInfo.xml therefore keeps whatever the previous folder set. Moving both declarations inside the loop resets them to FolderType.Folder and false for each folder. For the CM load, XDocument.Load and doc.Element("DATA") currently run outside the try. A missing or malformed Config.xml throws before the existing catch can act. Moving both calls into the try lets that catch deal with the failure.

Tests should cover several cases. A second line like "Calcul_Mental V1.2" with nothing after it should yield "1.2". A one-line page, or a second line without 'V', should return without error. A new version "1.2b" should not count as newer. Two sibling folders, where only the first has TypeInfo.xml, should leave the second as Folder and closed. A CM folder lacking Config.xml should reach the catch instead of throwing.